When an Altedex case marks the owner count as "not unknown" (count_owner_unknown specified but false), the import still records the previous owners as unknown and drops them. It should instead derive the number of previous owners from the total owner count, so that 3 owners gives 2 previous owners.

In the Vorbesitzer mapping, an explicit count_previous_owner wins. Otherwise the code checks only count_owner_unknownSpecified. That flag says whether the field is present, not what it holds. So a document carrying count_owner_unknown = false still takes the unknown branch: Vorbesitzer becomes null, Vorbesitz_un becomes Ja, and the total-owner fallback never runs. The fix is to require both that the value is specified and that it is true. That way an explicit false falls through to the owner-count branch, which subtracts the current owner. Behaviour when the flag is absent or true stays the same. The leading comment should say "when set".

A test should save a case with count_owner_unknown false and specified, and count_owner 3 and specified. It should then assert that VORBESITZER is 2 and VORBESITZ_UN is 0 in T_GU_FZ.